The full-sync sequence that writes each table in order is hard to read. Almost every call carries a trailing note such as "Done: Accept: NN DbStreamDataTypes.X", plus an "Event LOG" line and a "Started Here" marker. These look like leftover progress tracking. They repeat numeric stream ids that can drift from the real enum and make the few comments that matter hard to spot. Please tidy the sequence so readers see the call order and the comments that explain why that order matters. Sync behaviour and ordering must stay exactly as they are.

Inside the try block, the method runs a long fixed list of per-table sync calls. It starts with CustomTextSync, UserDefinedFieldsSync and UpdateUserDefinedColumns. It moves through locations, profiles, master tools, employees, pockets, pallets and tools, then audit types, categories, automations and IssueRulesSync. It ends by refreshing mInfo.UserDefinedFieldCache against mDbConnection. Two kinds of comments are mixed into that list. One kind explains real dependencies: UpdateUserDefinedColumns must follow UserDefinedFieldsSync, master tools rely on the refreshed user defined field cache, tools come after pockets, pallets, master tools and locations, IssuedToolsSync sets the current employee, and ServiceParametersSync is a one-time pull. The other kind is a column of trailing "Done: Accept: N DbStreamDataTypes.Something" notes, one "UNUSED" tag on ROIsSync, a commented-out "Event LOG Accept: 26" line, and "Started Here for default and master tool".

The second kind reads like a checklist from when the sync methods were first wired up. It gives no reason for the order, and the hand-typed numbers are a second copy of the stream type ids. Nothing keeps them in step with the enum, so if a value changes or a method starts handling a different stream type, the comment misleads quietly. The alignment padding also pushes the useful comments out of sight. The fix is to delete that checklist noise and leave the explanatory comments alone.

I could fix the numbers instead of deleting them, but that still leaves a duplicate that can rot. If the mapping from each sync method to its stream type matters, it belongs in each sync method, where the code that reads that stream type lives. It does not belong in this caller. I also considered regrouping the calls under new headings. I'm not doing that, because it makes the change bigger and invites someone to reorder calls by accident.

This method is order-sensitive, so the main risk is a call being dropped, duplicated or moved during the edit. I'll keep every call on its own line in the same sequence. That includes PocketSignaturesSync and DrawerDataSync, which never had a trailing note, and the blank lines between groups. The "UNUSED" tag on ROIsSync raises a separate question of whether that call should still be made. That needs its own look. Here I'm only dropping the tag and keeping the call exactly as it is. The "Event LOG" line names stream 26 with no matching call. Removing it does not change behaviour, but whether event logs should be synced here is also worth checking separately.

Nothing else in the code should need to change, since only comments are affected. I'll do a quick search for anything that treats these comment strings as a checklist, such as a script or a doc. That seems unlikely, but it's cheap to confirm.

Because this is comment-only, the build output should be unchanged, and the existing sync tests are the right safety net. If no test already pins down the call order, it's worth adding one that records the sequence of per-table sync invocations and asserts it. At a minimum it should check that UserDefinedFieldsSync precedes UpdateUserDefinedColumns, that UpdateUserDefinedColumns precedes MasterToolsSync, and that ToolsSync follows PocketsSync, PalletsSync, MasterToolsSync and LocationsSync. That order is what the surviving comments promise, and it is what a careless cleanup could break.